When market recording mode is on, the flea market should stay visible every day so the scene can be recorded. Today the daily hide routine switches it off on any day other than day 10. On the very first call, turning it back on can also fail because the object is not cached yet. Recording mode should keep the flea market shown reliably without errors.

Right now OcultaoMuestraMercadillos waits half a second, then finds and caches ARTISANMARKET and MERCADILLO. It hides both unconditionally and shows the flea market only when DIAMESGAME is 10 and the artisan market on day 24. The calling code starts that coroutine and then immediately, in the same frame, calls SetActive(true) on MERCADILLO if ACTIVAELEMENTOSPARAGRABARMERCADILLOS is set. This has two problems. On the first call MERCADILLO is probably still null, because caching only happens after the delay, so that call can throw. On later calls the recording-mode activation runs first, and then the coroutine's unconditional SetActive(false) hides the market again half a second later.

My fix is for the coroutine itself to respect the recording flag. Instead of always hiding the flea market, it sets the market active exactly when ACTIVAELEMENTOSPARAGRABARMERCADILLOS is true, so the day-10 rule still applies and recording mode wins on other days. I'm keeping the immediate activation in the caller, but only when MERCADILLO is non-null, so the first call no longer dereferences null and later calls still show the market without waiting. I'm leaving the artisan market logic as it is. I'll update the comment to mention the recording exception. A test should check three things: with recording on, the flea market is active after the coroutine on a non-10 day; with recording off, it is hidden except on day 10; and the first call with nothing cached does not throw.